A coordination-axis grid style whose user scale is fractional, say 2.5, does not survive a round trip. The style editor accepts the value, but reading the styles back from the drawing fails on it. Fractional scales should save and load intact.

In the styles parser, the "us" token goes through Convert.ToInt32 and then Convert.ToDouble. Anything that isn't a whole-number string, like "2.5", makes the integer parse throw, so a fractional UserScale can't be read back. Even if the throw were caught, the integer step would still drop the fraction. The fix is to parse the substring straight to double with CultureInfo.InvariantCulture and skip the integer step. Whole-number values like "2" still come out the same. I should check that the writer formats the scale invariantly too, so a decimal comma from a Russian locale never ends up in the stored string. If it doesn't, that part also needs changing.

The test goes through the real UI path. It runs SPDSNET_StyleEditor, creates a new style under "Массив координационных осей", sets UserScale=2.5 in the property grid and confirms. It then reads all styles from the database with ReadAllStyles and asserts that some axis-line grid style has a UserScale of exactly 2.5.